The logic that counts how many objects of a pool are currently active lives in two places. The test base class GameTest has a protected helper for it. The Player helper's state dump has its own inline loop that does the same counting. When these copies drift, the dump and the assertions can disagree about what is "out". There should be one shared pool-count routine that both the state dump and any test can use. RunTests and EndTests should keep asserting the same counts as today.

Right now GameTest.Out(pool) walks Engine.Objects and counts objects named pool + "(Clone)" that are activeInHierarchy. Player's dump does the same thing inline for each prefab in ObjectPooler.instance.pooledPrefabs, and only prints prefabs whose count is above zero. The two loops match today, but they are separate copies. The helper is also protected on the test base class, so only GameTest subclasses can reach it, while the static Player class has to write its own version.

I'll move the counting into Player as a public static Out(string pool) and have the dump loop call it. Then I'll delete the GameTest version. I could keep a thin protected wrapper in GameTest so the call sites stay unchanged. I won't, because that keeps two names for one thing, and tests already go through Player for Wait and Press. Calling Player.Out reads the same way. The matching rule stays exactly the same: the "(Clone)" suffix plus activeInHierarchy. That matters because assertions such as Out("CoinUIFly") being 10 and then 0 depend on inactive pooled objects not being counted.

Every test call site has to change to Player.Out. In RunTests that covers CoinPlane, DropCoin, Bullet, Rocket, WingMan, LandEffect, PlaneBullet and DieEffect. In EndTests it covers CoinUIFly. Other GameTest subclasses probably call Out too and still need a look, since removing the base method would break them at compile time. I'm adding no new test. The existing assertions should pass unchanged, and the dump's "out:" text should stay the same for the same scene.